When a group of CSS elements is compared with its original, the list of unchanged url() elements comes out wrong. The group's first element can appear several times, other url() elements in the group are missed, and a group reported as changed can still leave entries behind. The list should hold each unchanged url() element once, and only from groups that did not change, so that callers can trust it.

Right now the loop walks thisElements against originalElements. While elements match, it checks `element.RawValue` for "url(" (skipping "url(data:") and adds `element` to unchangedUrls. That is the group's first element on every iteration, not the current one. So one element is added once per matching position, and the other elements never get checked. Also, if a mismatch shows up at a later index, the group goes into `list` through AddRange. But whatever was already put into unchangedUrls for that group stays there, so a reported group still counts as unchanged.

The fix is to test and add `thisElements[i]`. When the group is reported, I also drop this group's elements from unchangedUrls with RemoveAll using thisElements.Contains. I could instead collect into a temporary list and merge it only after the loop finishes cleanly. But removing in place keeps the existing loop shape and the single break. Tests should pin down three things. A fully unchanged group with several url() elements lists each one exactly once. A group that differs only at a later element leaves nothing behind. And "url(data:" values stay excluded.